Magic bolts misbehave in three ways. A bolt that hits an ice wall, or hits a platform after the ice-wall check, plays its destroy effect twice, and a pass-through bolt that hits an ice wall also loses an extra second of life. A bolt fired from the right that hits an airborne target shoves it the wrong way at a fixed strength, unlike the matching left-side hit. An Earth bolt meeting a Wind bolt does not follow the Earth-versus-Wind rule, because that rule sits under Fire. Each hit should give one effect, symmetric knockback and the correct element matchup.

In the trigger handling of MagicBullet there is an earlier branch that calls DestroyProjectile, probably for the ice wall case. Directly after it comes a separate `if (hitPlatform)` that can call DestroyProjectile again on the same hit. Further down, the shared tail calls DestroyProjectile again for any bullet without canThrough, and for canThrough bullets without hitPlatform or noDestroyEffect it spawns DestroyedEffect and decrements TimeToLive. So one ice-wall hit can reach DestroyProjectile twice, and a pass-through bolt hitting an ice wall also spawns an extra effect and loses a second of lifetime. I will turn the platform check into an `else if` chained to the branch above it. I will also make both tail checks skip a collider tagged "IceWall", since that projectile is already destroyed. I prefer these guards to a general "already destroyed" flag because the double handling is limited to these paths, and the other tags keep their current flow.

The airborne knockback for isRight uses Mathf.Clamp(|x| * -4, -6, -8). The minimum is above the maximum and the scaled value is never positive, so the result is always -6 or -8. After the -1 * Sign(x) factor, the push goes along the velocity, not against it, and ignores speed. The left-side branch already uses Clamp(|x| * 4, 6, 8). The simplest correct fix is to make the right branch match it, which keeps the two branches identical, as the grounded pair probably intends.

The element matchup check has a branch keyed on `_element == "Fire"` whose body rejects a Wind magicType. That rule belongs to Earth: an Earth bolt should not cancel a Wind bolt. I will change the key to "Earth". I still need to check what Fire now falls through to, and whether an Earth branch exists further down that this one shadows. Fire interactions must stay as they should be.

Tests should pin down several outcomes. An Earth bolt entering a Wind bolt leaves the Wind bolt alive after a step. A Fire bolt hitting a wall tagged "IceWall", plus a hitPlatform bolt hitting a "Platform" collider, together add exactly two destroy effects. A right-moving Dark bolt hitting an airborne player leaves the player's horizontal speed positive. The related test file also covers hold-spell cost and gravity-field release by object, which belong to other files.